The end-to-end UI tests exercise reading tags and reader settings, but none of them cover the tag access commands on the list's context menu: EPC rewrite, user memory, passwords, lock and kill (items 3 to 7). A regression in any of these reaches users unnoticed, even though they change the tags themselves. I want tests that drive each command through its panel against the simulated reader. They should check input validation, the resulting tag state, the list contents and the access log. They should also cover failures when the wrong password is used.

Right now the fixture-driven tests reach the reading path and the settings panel, with helpers like ReadOver typing an address into SetPanel_TextIpAddress. Nothing opens context menu items 3 through 7, so the panels EpcPanel, UserPanel, PassPanel, LockPanel and KillPanel are never exercised. The app fixture already exposes what I need: Menu on a row, Click, Type, Select, Text, Ui for touching controls on the UI thread, Get for reading the g_contextMenuN_write_flg fields, and Http.Find, which returns the simulated tag with User, KillPassword, AccessPassword and Killed. ResetTags puts the tags back to a known state. So this is all test code in this file, with no product change.

Each access follows the same pattern. I open the menu on a row and wait for the panel to be visible and enabled. I fill in the fields and press OK. Then I wait for the write flag to drop, for ReadPanel to disappear, and for the panel to be re-enabled after its message box. I wrap that in one helper, Run, that derives the panel name from the OK button name. A failing write repeats until the read panel is closed, so for expected failures Run takes the message text (WRITE_ERROR, KILL_ERROR). It waits for ReadPanel_lblResut to contain it and then clicks ReadPanel_CloseButton. Without that, the flag never clears and the wait hangs. Rows can be missing from the list, so RowOf triggers a Read when the EPC is absent before taking its index. The access log is appended to and never cleared, and it is written in shift_jis. AccessLog reads it with that encoding, and the EPC and lock tests compare only the text added since the test started, so earlier tests don't produce false matches.

The EPC test checks that the boxes are prefilled from the current EPC and that bad inputs like "abcd" and "123" log the input error. After a six-box rewrite, three things should hold. The list shows the new EPC, the simulated tag exists under the new value and not the old one, and the log records both the READ and the WRITE, including the PC word in writeData. The user memory test covers hex and text entry. It checks that text entry writes the ASCII bytes, and that pressing Continue repeats the write until I close the read panel; I wait for the third success count before closing. Reopening the panel must then show the text back.

Passwords use the same shape. Lowercase hex is rejected with the password error. The new kill and access passwords reach the tag and read back when the panel is reopened.

Lock and kill need the failure path. For lock, I give the tag an access password and set the matching password in SetPanel_TextPass. With action 1, a wrong password must fail with WRITE_ERROR and the right one must succeed. With action 3, the write fails even with the right password and memory keeps the earlier value. I'm reading the action indices as lock and permanent lock from that behaviour; I still need to check the combo order. For kill, a zero password fails with KILL_ERROR and the tag stays alive. The correct one kills it, the log has a KILL entry, and a fresh read that returns three rows no longer lists that EPC.

Because these tests change shared simulated tags and settings, each starts with ResetTags. The lock test also restores the reader password to 00000000, so later tests don't inherit state. The Job07 to Job11 names keep them ordered after the existing jobs.